The timeline charts on the dashboard label points slightly off from their real time. X values count seconds since m_StartMinusTime, but the axis scale is not exactly one second per unit. The labels should show each point's true clock time, the same way on every dashboard.

The horizontal axis mapping now ties X = 0 to m_StartMinusTime and X = IntervalSeconds[last] - 1 to m_StartTime. That is 1799 when the longest span is 1800. m_StartMinusTime is probably set to m_StartTime minus that full longest span, as it is in a sibling dashboard. So 1800 seconds of real time are spread over 1799 X units. Each unit is then slightly more than a second, and the error grows toward the right edge. The fix is to map the full longest interval to m_StartTime, so the second point is IntervalSeconds[last] itself and the comment should say 1800.

I could instead shift m_StartMinusTime by one second less. But the comment describes X as plain seconds since m_StartMinusTime, and BindData is said to compute X the same way, so the axis endpoint is what should move. The same off-by-one sits in the sibling dashboard classes. Some of them use locals such as longest or longestInterval, and all of them need the same correction. A test should check that a point at X = t is labelled as m_StartMinusTime plus t seconds, and that X = longest is labelled as m_StartTime.